Clicking a column header in the main editor window's lists does nothing today. Only the item browser's weapon list sorts when its header is clicked. The main window's lists should sort the same way: the first click on a column sorts descending, a repeat click flips the order, and numeric columns compare as numbers. This makes it easier to find things in long lists.

Right now the column-click handler in ItemSelectorDialog holds all the sorting logic inline. It keeps the last clicked column in ListView.Tag. A click on a new column sets descending order, and a repeat click toggles between ascending and descending. It reads an optional CompareMode name from the column header's Tag, with String as the default. It calls Sort() and then assigns a new ListViewItemComparer, which re-sorts the list. None of this depends on the event args beyond the column index. I can lift it into an internal static SortByColumn(ListView, int) and have the existing handler forward to it. The main window's ColumnClick handlers can then call the same method instead of copying it, so the two windows cannot drift apart.

Edge cases: a column whose Tag is empty or is not a valid CompareMode name should still fall back to String comparison. That works only if String is CompareMode's zero value, because TryParse sets the mode to the enum's default value when parsing fails. The main window's lists need their numeric column headers tagged, and their ColumnClick events wired up to the method. A test should pin down the order across clicks: descending on the first click, ascending on the second, descending on the third, and a reset to descending after switching columns.